When a native call hands back a BufferTypeHandle<T>, it arrives as a pointer to a boxed native object. There is no way to turn that pointer into a usable managed handle. Callers need a direct way to get the handle's value from such a pointer, with a null pointer giving an empty handle.

BufferTypeHandle<T> is a struct. Its fields are m_TypeIndex, m_GlobalSystemVersion, m_IsReadOnly, m_Length and a lookup cache, each paired with a native field-info pointer. Nothing builds it from an IntPtr the way the MonoBehaviour wrappers do through their pointer constructors. A wrapper that gets a boxed handle back from il2cpp_runtime_invoke has no clean way to turn it into a struct value. I want a constructor that takes the pointer, unboxes it with il2cpp_object_unbox, and copies the raw bytes into this with Unsafe.Read<BufferTypeHandle<T>>. That works because the managed layout mirrors the native one.

I could read each field through its NativeFieldInfoPtr, but one whole-struct read is simpler and stays correct if fields are added. A zero pointer must not be unboxed, so it yields default. A test should box a handle natively, read it back through the new constructor, and check that every field matches. It should also check that IntPtr.Zero gives default.